The shared settings class covers only drivers, logging and conversion. The transfer app also needs to remember when it last started and how many times it has run. It needs to know its cache folders and per-user data folder, and to read phone-transfer settings from the same settings file. It must also be able to write that file back on demand, not only when a single value changes. Without this, those parts have nowhere common to read or store their state. Stored dates and numbers must read back the same on any machine locale.

Today the settings object builds three groups, Drivers, Logger and Converter, each a ConfigGroup over the XML document. A group can read and write strings, booleans and paths, and nothing else. The document is written to disk only inside SetValue, right after one setting's text changes. No other entry point saves the file, and the only static location it offers is the application path. The transfer code needs start times, a run counter, cache folders and transfer options, so I have to add groups for those and some typed helpers under them.

For the typed values I put GetInt, GetTime and SetTime on ConfigGroup, so every group can use them and none does its own parsing. Times are written with the round-trip "o" format under the invariant culture and read back with RoundtripKind. Writing them with the current culture would make the file depend on the locale it was saved under. Any missing or unparsable value falls back to the caller's default. That lets the new System group report IsFirstStart purely from whether LastStartTime exists. It also means a garbage RunTimeCount reads as 0 and does not throw. LastStartTime defaults to the time this SystemConfig was created.

For saving, I add an internal Save that locks the document and writes it, and SetValue calls it instead of saving directly. That way both paths write under the same lock. C# locks are reentrant, so this stays fine if SetValue already holds the document lock, which it probably does. A small static IniConfig.saveConfigFile forwards to the app-wide config and does nothing when ZalrelinConfig.AppConfig is null. Callers do not need to reach the private document, and a call made before the config is loaded is harmless. MyAppDataPath resolves to a "MobileTrans" folder under the user's ApplicationData.

Other places still need a look. The callers that record start time and run count, the code that uses the cache paths and GetCachedFileName, and the phone-transfer group's keys all depend on these names. Tests should check several things. A time must round-trip with its Kind intact. A malformed integer must return the default. IsFirstStart must flip once LastStartTime is written. saveConfigFile must not throw when no config is loaded. After a saveConfigFile call, the file on disk must contain the values that were set.